Restoring the camera's normal zoom is unreliable. The "base" size is captured lazily on the first zoom or reset call, so if the orthographic size was already altered, the wrong value is remembered. The camera should always return to the size it started with.

Right now baseSize stays at its default of zero until SetBaseCameraSize or ZoomCamera is called. Each of them checks for zero and then copies camera.orthographicSize. That makes the "base" whatever the size happens to be at that first call. If the size has changed before then, for example through something else adjusting the camera, the remembered value is already wrong, and every later reset goes back to that wrong size. The zero sentinel also fails if the size is zero, though that is unlikely.

I'll capture baseSize once in Awake, before anything can zoom, and remove the lazy checks from both methods. I prefer Awake to Start so that another component's Start can call ZoomCamera safely. Other scripts that set the camera size during their own Awake could still run first, so the order of Awake calls across scripts probably needs a look. I'll update the doc comment to match. A test should zoom the camera, reset it, and check that the size equals the value it had at startup.